When a new order reuses the items of a customer's earlier order, an item that carries a surcharge (PERACRES/VLRACRES) does not end up with the right total in the new order, so the order total is off too. Each imported item's total should be worked out from its price, quantity, discount and surcharge, under the same rounding rule as an item added by hand. For example, 4 × 1.25 with 0.50 off and 0.10 added should give 4.60, and the order total should be the sum of its items. Today the customer can be billed a different amount from what the items add up to.

In the import path, where each line of the earlier order becomes a new item in arrItens, the code fills genPedProdItem (barcode, phone data and so on) and then copies genPedProdItem.TotalItem into Produto.VlrTotal. It never recalculates TotalItem from the item's own figures. Whatever total the loaded item holds is trusted, and that value probably leaves out the surcharge. The existing test never showed this because its source lines had no surcharge and it checked only barcode, quantity and discount, never TOTALITEM or the order total.

The base form already has CalcularTotalItem. It computes the total from price, quantity, discount and surcharge, then rounds or truncates it the same way subtotals are treated. I could instead chase down where the loaded total comes from and patch that mapping. That would leave two routes to an item total that could drift apart, and the rounding rule lives only in CalcularTotalItem. So I will call it for each imported item before VlrTotal is set, and widen it from private to protected so the derived form can use it rather than copy the arithmetic.

Edge cases: a line with no discount and no surcharge must keep its total, so the cement line should still come out at 32.90. A line with both a discount and a surcharge must apply both. Rounding should behave as it does for an item added by hand. The header total has to follow the item totals. How the header total is summed at save time still needs a look, but it probably sums the items.

The test should give the earlier order a line with a 2% surcharge, VLRACRES 0.10 and a total of 4.60, next to a line with no adjustments, and set the source header to 37.50. It should then check that the new order's PEDIDOITEM rows show TOTALITEM 4,60 and 32,90 alongside quantity and discount, and that its PEDIDO.VLRTOTAL is exactly 37.50. The existing stock check (96 and 39) stays, to confirm the import still deducts stock as before.